Saving a payment that spends more than one customer cheque posts its accounting lines for those cheques once per cheque, so the voucher ends up with duplicated sets. When a saved payment is reloaded and one of its cheques is removed, or one of our own cheques is edited, the cleanup goes by the cheque's key instead of the payment's. It can wipe lines belonging to other documents that happen to share that number, and can leave this payment's own stale lines behind. Payments should carry exactly one set of their current cheque lines and never touch other documents' lines.

In the payment save, each customer cheque row gets a PardakhtChequeCustomer record inserted with PardakhtChequeCustomer_pardakhtPK set to pardakhtPK. Right after that insert, still inside the per-cheque block, SodooreAsnad.PardakhtChequeCustomer(pardakhtPK, tShenavar1.GetData(), PublicVars.fpCode) is called. That call takes the payment key and the whole tShenavar1 data, not one cheque, so it probably posts the lines for every customer cheque on the payment each time. With two cheques the lines get posted twice. One call after all the cheque rows are written is the right shape. It then sees the full set once, and its arguments already show it works at the payment level.

The deletion paths have a matching mistake. When a customer cheque is removed on a save-over (the deletedCheques1 loop), the code calls SodooreAsnad.DeleteShenavar and SodooreAsnad.Delete with Convert.ToInt64(deletedCheques1[z]) and type 29. For our own removed cheques (deletedCheques2) it does the same with type 30. When an edited cheque of ours is in state "6", it also deletes with the grid's pk2 value and type 2. All three pass a cheque pk where the posting side uses pardakhtPK. So the cleanup hits whatever lines of that type sit under the cheque's number, which can belong to a different document. Meanwhile this payment's own lines, keyed by pardakhtPK, are left in place.

The fix is to pass pardakhtPK to DeleteShenavar and Delete in all three places. For the removed cheques, the types stay 29 and 30. For the edited cheque in state 6, I am switching from type 2 to type 30. Our cheques on this payment are posted as type 30, and type 2 under the cheque's key looks like another document's lines, not ours. I considered keeping the cheque key and filtering more narrowly, but the line rows don't appear to record which cheque they came from beyond sourcePK. Keying by the payment matches how they are posted.

Deleting by pardakhtPK and type removes all of this payment's lines of that type, not just the removed cheque's. Whether the remaining cheques' lines get reposted on the same save-over still needs a look. It depends on whether the posting call for customer cheques, and its counterpart for our cheques, run on the update path as well. If they don't, a save-over would leave the payment with too few lines instead of too many. The deleted-cheque loops also run once per cheque, so Delete with the same pardakhtPK may run several times. That should be harmless once the first call has cleared the lines, but reposting must happen after those loops, not inside them.

Nothing changes in the raw SQL that resets cheque state or removes the pardakhtchequecustomer and pardakhtchequeus rows. Those rightly go by cheque pk, because those tables really are keyed by cheque.

The test should build a payment with two customer cheques and two of ours, save once, and assert exactly four shBody rows of type 30 and four of type 29. Then it plants foreign shBody rows whose sourcePK equals the cheque pks, with types 29, 2 and 30. It reloads the payment, removes one cheque from each grid, leaves an edited cheque of ours, and saves over. It should check that the payment keeps a single set of lines for its remaining cheques and that every planted foreign row is still there.